The test comments are labelled with work-item numbers such as "Job 13", "Job 14, list window" or a trailing "job 53". Those numbers refer to a plan that readers of the tests cannot see, so they explain nothing and are likely to go stale. I want every such label removed from the test files. Each comment should open with what it describes, for example "List window:", "Stock:" or the form and method it covers. The rest of each comment and all test behaviour should stay exactly as they are.

Many comments above the [Fact] methods in this test file start with a work-item tag. Some read "Job 13." or "Job 14." and then a sentence. Others read "Job 13, list window:", "Job 13, find:", "Job 13, stock:", "Job 14, from the ribbon:" or "Job 14, list and find:". A few are "Job 12:" and "Job 20:". The text after the tag is already useful. It names the form or data class under test, such as fDeliveryNoteDetail.Save, fCreditNote's grid, fDeliveryNoteFind or the "STAT" statement dialog. It also says where a path stops and what the test checks instead. The number adds nothing to that, and a reader without the plan cannot use it.

The fix is to delete the tag and keep the rest of each sentence as it is. If a subtitle follows the tag, it becomes the opening word and is capitalised, so "Job 13, list window:" becomes "List window:" and "Job 14, list and find:" becomes "List and find:". If the tag is followed by a full sentence, that sentence becomes the comment. There is one case to watch. When the sentence starts with an identifier, as in "fDeliveryNoteDetail can't be built" or "fCreditNoteDetail.Save (...) needs the time lists", the identifier keeps its lowercase first letter, because capitalising it would misname the type. When it starts with an ordinary word, as in "Job 12: an invoice made from..." or "Job 20: the statement dialog...", the word is capitalised.

I considered keeping the link to the plan in another form. One option is an xUnit [Trait("Job", "13")] attribute on each test. Another is a table that maps test names to job numbers. Both would keep a reference to something that lives outside the code, and the traits would also change test metadata and filtering. I would rather have tests that describe themselves. The comments already do, so plain deletion is enough. I also leave the line wrapping alone, even where a first line becomes shorter, so that only the tags change.

This is not limited to one file. The same prefixes appear in the other test files that go with this one. The print and statement tests have "Job 21, delivery note from its list" and "Job 20, statement". The invoice and quotation tests have "Job 9", "Job 10", "Job 11, from the ribbon", "Job 12, both entries", "Job 16" and "Job 17". The ribbon smoke test has a trailing "// job 53" after the barButtonItem91 click that opens fActivityLog. That last one is an inline comment with nothing else in it, so I remove the whole comment and keep the Assert.NotNull line that runs before it. I will search the test project for "Job " and "job " case-insensitively so that none are missed. Other code may also carry these labels, and it still needs a look, but this change is about the tests.

Only comments change, so no test behaviour, assertion, identifier or source reference should move. The comments also cite places like fDeliveryNote.cs:706, fCreditNoteDetail.Save.cs:66 and fCreditNote.InitializeComponent.cs:201, and those citations stay word for word. I must not retype or shorten any of them while editing the first line around them.

No new test is needed, because a comment cannot be tested at runtime. The checks are that the test project still builds, that the same set of tests runs with the same results as before, and that a search for job numbers in the test sources comes back empty.